Loading settings never fails. A corrupt file, or one entry with a bad value, quietly turns into defaults: the whole file, or just that entry. The corrupt file is also set aside. But whoever asks for the settings gets no sign that any of this happened, so the app cannot tell the user or act on it. Loading should still hand back usable settings every time. Alongside them, it should say whether the file was read cleanly. A missing file or a good round-trip counts as clean. Any fallback to a default does not.

Today `SettingsStore.Load()` returns an `AppSettings` and nothing else. The tests show how forgiving it is. An unterminated JSON document gives empty `UserGames` and `ModeId.Gaming` as the auto mode target, and the raw text is copied to a `.broken` file. A document with one wrong-typed value, such as `"CompareWindowSeconds": "ten"` or a `"Power": "Turbo"` under Work, keeps the good entries and resets only the bad one. An out-of-range `"AutoModeTarget": 7` falls back to Gaming. All of that is right for the app's robustness. The trouble is that each case looks the same to the caller as a perfectly valid file.

I want `Load` to report a clean-or-not flag beside the settings, as an out parameter. The return type stays `AppSettings`, so call sites only gain an argument and keep their shape. Throwing is not an option, because the caller would lose the partly recovered settings the store already works hard to build. A tuple return would work, but every caller would have to pull the settings out of it even when it ignores the flag. The flag should be false for a syntax failure and for any per-entry fallback, including an enum value outside the defined range. It should be true when no file exists yet; the round-trip test loads from an empty temp directory first. It should also be true after a normal save and reload. Each production caller of `Load` needs the new argument. What the app does with a false result, such as warning the user or holding off on saving over the file, still needs a look.

In the tests, the private `Load(string json)` helper gains an `ok` parameter that defaults to true and asserts the reported flag against it. Every existing test that goes through the helper then checks cleanliness for free. The broken-file test passes `ok: false` for both the unterminated document and the one-bad-entry document. The legacy test passes `ok: false` for the numeric `AutoModeTarget` of 7.

One edge I need to keep straight concerns other calls to the helper that rely on the true default. The migration test that checks `ModeIdJsonConverter.LegacyCompetitiveKey` is dropped from `Modes` probably builds its settings this way. If so, migrating legacy keys has to count as a clean load, not a fallback, or that test would start failing.